Each LineBreak renders as two line breaks in the HTML output, because the serializer writes the br element with a separate closing tag. A LineBreak should give exactly one break in HTML, and the RTF output should still get its single line control word.

LineBreakTextSerializer relies on the TextElementSerializer base. It supplies "br" from GetTagName, returns false from IsEmpty, and adds the RTF "line" control word in SerializeBody. Since IsEmpty is false, the base probably writes a start tag and an explicit end tag, producing br followed by /br. HTML parsers treat a stray /br as a second line break, so every LineBreak doubles.

Just returning true from IsEmpty looks tempting. But I'd need to check whether the base then skips SerializeBody, which would silently drop the RTF line word. Instead I'll override Serialize directly. It will call WriteStartElement("br") and then WriteEndElement with nothing between them, which should give a self-closed element, and then add the RTF control word. A comment will explain why an end tag is harmful. Overriding Serialize bypasses whatever else the base does, such as attributes or style handling, so I still need to confirm that nothing there matters for a LineBreak. A test should check that the HTML output has exactly one br with no closing /br, and that the RTF output has exactly one line control word.